Saving the logic-functions form resets the FechaSINO setting at byte 200 of the configuration to zero, even though the form never shows or edits it. A user who opens the form and saves loses that setting. It should keep whatever value it had.

Right now the form loads Flo1, Flo2 and Flo3 from `configs` through the `instancia` getters. `Fecha` is never assigned. The save path still writes it, so byte 200 always comes back as zero no matter what was stored there. `SPFlog12` is a different case: it is deliberately not written, because byte 169 is SP2's alarm colour, and that should stay as it is.

The smallest fix is to read `Fecha` when the form loads, as `configs[200] - 48`, which is the same ASCII-digit encoding the neighbouring bytes use. The existing write then puts the value back unchanged. I'll rewrite the doc comment so it describes this.

I still need to check that the writer adds 48 back, so the round trip matches. The test should set byte 200 to '1', open the form and save, then assert that byte 200 is still '1'. It should also keep the existing check that byte 169 is left alone.